The grid cell painting code tests the skin with a bare number, 1, in two places: in the border painting and in the main paint path. Readers cannot tell which skin that is. Both checks should name the skin explicitly so the intent is clear. Painting behaviour must stay exactly the same.

Right now PaintBorder compares GraphicsHelpers.GetSkinID() to the literal 1. When they match, it sets advancedBorderStyle.All to None and skips base.PaintBorder. Paint makes the same comparison and, on a match, calls base.Paint with the Border bit masked out of paintParts. The comments only call it "skin 1", so nothing says which visual theme this special case is for. The Skins enum already has a TaxCycle member, and I'm relying on it being the value that corresponds to 1. I'll check that the enum's backing value is really 1 before I swap it in, because a mismatch would quietly change which skin loses its borders.

I'll compare against the cast (int)Skins.TaxCycle in both places and leave GetSkinID's return type alone. Keeping the cast at the call sites means I don't have to touch the helper. The two checks have to stay identical so PaintBorder and Paint keep agreeing. A test should confirm that borders are still suppressed under that skin and still drawn under the others.